Two methods in the storage-provider loader hold the freshly loaded assembly in a local named `_LoadedAssembly`. A leading underscore with a capital letter reads like a private field, not a method-scoped variable, and it breaks the camelCase convention used for locals. Rename it in both places so the loader is easier to read. Loading behaviour must not change.

Both loading paths set the current directory, call Assembly.LoadFile on filePath, and store the result in a local called `_LoadedAssembly`. They then pull the first exported type assignable to IStorageProvider with GetExportedTypes, Where and FirstOrDefault. The only problem is the name. In C# an underscore prefix usually marks a private field, so a reader scanning the method could assume the assembly is cached on the class when it only lives inside the try block. The other locals, such as loadedType, prevDir, path and directory, are camelCase, so `loadedAssembly` fits them. It also stays distinct from loadedType.

I'm renaming the variable in place. I'm not pulling the repeated load-and-find-type sequence into a shared helper, even though the two methods clearly duplicate it. They handle the working directory differently: one restores it after construction, the other before. A refactor would risk changing that, and the goal is purely cosmetic. Each variable is declared inside its own block, so the rename can't collide with anything else, and nothing outside the method refers to it. No test needs to change. Existing loader tests, if any, should pass as before, since the emitted behaviour is the same.